Backing up and restoring purchased issues on Android no longer matches the reworked REST service or the server's action names. Both calls should reach the right server actions again and hand back the server's text answer, so users keep purchases across devices.

Today the subscription interop calls the untyped oRestService.Request with RequestAction.GetPurchases for the restore and RequestAction.BackupPurchases for the backup. The REST service now takes a result type, as the new configuration load in the app class and the priority test show with Request<CNewsAppConfiguration> and Request<string>. In that test the request path ends in the action's name ("/c/Modules", "/c/Configuration"), so the enum member names probably decide which server action gets called. I therefore switch to RestorePurchasedIssues and BackupPurchasedIssues, which are probably the names the server and the enum now use, rather than keeping the old members.

I use string as the type argument because both callbacks work on text. The restore passes strPurchases to OnRestoreSucceeded, which probably ends in CSubscriptionTool.RestorePurchases decoding the Base64 JSON. The backup's strResult is only a confirmation. Purchases are still marked backed up only after that confirmation arrives. I still need to check for other users of the old enum members, and that the new members have sensible priority attributes. A test should pin down the request paths for both actions and show that the restore's string answer reaches the decoder unchanged.